The code that creates the scheduled task for a sync project is hard to read because its locals have one- or two-letter names. td is the task definition, t is the weekly trigger and p is the password dialog. The program entry code has the same problem: p holds the command-line option set, and an oddly named hexException walks the chain of inner exceptions. Readers have to trace each variable back to learn what it is. The names should say what each variable holds. Behaviour must not change: the same task, trigger, arguments, logon and error text as today.

Right now the scheduled-task action builds a task definition from ts.NewTask() and stores it in td. It adds an ExecAction that launches Belverel.DataSync.Run.exe with the project file name plus "-execute -window:minimize", using the project's folder as the working directory. It then builds a WeeklyTrigger in t from the ticked days. Repetition lasts one day, the interval is f.Interval minutes, and the start boundary is DateTime.Today. After that it shows FCreateScheduledTaskPassword, held in p, and registers the definition under the current domain\user with p.Password. The code works. The trouble is that td, t and p say nothing about what they hold. That makes the long ExecAction and RegisterTaskDefinition calls hard to scan, and those are exactly the lines where mixing up the definition, the trigger or the dialog would matter most.

I'll rename them to taskDefinition, trigger and passwordForm. I'm leaving ts and f alone. They are the outer scope's TaskService and form values, and they come from code above this block that I'm not changing now. Renaming them would widen the edit past the three locals that make the registration block hard to follow. I'm also not restructuring anything, for example pulling the trigger construction into a helper. The aim is readability with no change in behaviour, and a pure rename keeps that easy to check.

The entry-point file has the same issue, so I'll fix it at the same time. There, p is the OptionSet that parses -execute and -window, so options is the better name. The exception-message loop uses hexException for what is really the chain of inner exceptions, so it becomes innerException. The loop itself stays as it is. It still appends each message after a CRLF until InnerException is null.

The edge cases to watch are all about scope. Each rename has to cover every use of the variable in its block. That means taskDefinition in the Triggers.Add and RegisterTaskDefinition calls, and passwordForm in both ShowDialog and the Password argument. None of the new names can shadow or collide with another identifier in the enclosing method. The using statement around the password dialog has to keep disposing the same object. The replace path, which calls DeleteTask before registering, stays untouched.

Behaviour should not change, so the existing tests ought to keep passing without edits. If there is coverage for argument parsing, it should still confirm that "-execute -window:minimize" sets execute and windowState and leaves the project file in the unmatched arguments. It should also confirm that an exception with nested inner exceptions produces one message per line. A build is the main check for the task code, because it depends on the Task Scheduler and a dialog.